The memory cache's Add evicts whatever entry sits in the current ring slot by removing its key from the lookup dictionary and firing the removal callback. That is wrong when the key no longer refers to that slot's entry. It can then drop a newer, live entry and report a bogus removal. Only evict entries that are still current for their key.

Add takes the entry in _cache[_cacheIdx] and, if it is non-null, removes its _key from _cacheDict and hands it to _objectRemovedCallback. The slot only tells me which object was stored there last. It does not tell me whether _cacheDict still maps that key to that object. If the key was re-added and now points at a different FCLRUCacheObject in another slot, the current code deletes the wrong dictionary entry. That leaves a live object unreachable and calls the callback for something that wasn't really evicted, or was already handled.

So before evicting, I look the key up with TryGetValue and proceed only if the stored object is the same reference as the slot's entry. A key-only check isn't enough, because a re-added key would still match. Stale slots are then simply overwritten with no removal and no callback. The doc comment needs updating to say this. A test should cover a key removed or replaced before its old slot comes round again. It should assert that the newer mapping survives and that the callback is not invoked for the stale object.